The designer code for the two bold header labels, Label1 and Label2, sets the font charset by going through Conversions.ToByte(238), a Visual Basic runtime helper. I want these font settings written in plain C#, with no runtime conversion call for a fixed value. The labels must look exactly as they do now.

Right now Label1 and Label2 each get a bold 9.75pt Microsoft Sans Serif font with GraphicsUnit.Point. The last constructor argument, the gdiCharSet byte, is produced by Conversions.ToByte(238). That is a call into the Microsoft.VisualBasic runtime to turn an integer literal into a byte. In C# this is unnecessary, because a constant int literal in byte range converts to byte implicitly. So passing 238 directly selects the same Font overload and gives the same charset value.

I am dropping the call instead of writing an explicit (byte)238 cast. The bare literal already converts implicitly, and the cast adds nothing. Both labels change the same way, and their location, name and size settings stay as they are. Other uses of Conversions elsewhere in the file, and whether the Microsoft.VisualBasic using or reference can go, still need a look. To test it, check that both labels still render bold at 9.75pt with charset 238.